Comments and doc summaries still refer to the Zephyr and ATS48 functions by bare numbers such as 020, 021, 024, 025, 008 and 009. A reader can't tell what those mean without a lookup. They should name the functions by their real names, e.g. ZephyrFactorySettings, FirmwareVersion, ZephyrProtection and ZephyrSystemServices.

The summary on ZephyrFunctionsTests says it covers "the Zephyr functions (020, 021, 024, 025)". The rest of that summary is fine: the function manager's dialogs are answered by the test hook, the safety screen by safetyAnswer and the others with OK, and each is noted. Only the numeric codes are opaque. Elsewhere the same habit shows up: the loader example calls its services "(025)", the ATS48 protection tests say "(008, 009)", and a rating-change test says "(025)". In this summary the codes map in order to ZephyrFactorySettings, FirmwareVersion, ZephyrProtection and ZephyrSystemServices, so I'll write those names in place of the numbers.

This is a wording change only. No code or behaviour changes, so no test needs to pin anything down. The longer names push the summary past its line width, so I'll rewrap the two-line comment and keep the safetyAnswer cref intact. The other comments that use codes get the same treatment, so all the files agree. Any remaining numeric references in files I haven't touched yet still need a look.